The tutorial test skips a step that the tutorial now has. After the basic slash, the tutorial shows a "SLASH DISTANT ENEMIES!" step with a long-distance enemy, and only then reaches "HOLD FOR LONG JUMP!". The test should walk through that step too. It should also check that the long-jump death does not happen before the player gets there, and that a death there restarts the tutorial without a game over.

Right now the test finds the Slash tutorial enemy, swipes across it, and expects the "HOLD FOR LONG JUMP!" hint next. It then taps, waits, and checks the screen. The tutorial sequence probably has a long-distance slash stage between those two hints, so the test no longer matches the real flow. My plan is to wait for "SLASH DISTANT ENEMIES!" after the first swipe. Then I find the enemy with isTutorialEnemy and TutorialType LongDistance, project it with Play.OnScreen, and use the same vertical swipe, 200 above to 200 below the enemy, as for the first one. Reusing that swipe keeps both slashes consistent.

One edge case matters here. If the distant enemy isn't slashed, or the runner falls early, a "Tutorial_jump_death" message might already have been printed. So before tapping I assert that Play.Printed does not contain it. That way the later death is known to come from the long jump itself. I'm renaming the test to say exactly what it pins down now.